In the ADLA localization, per-sensor scratch arrays hold only nine packets. A sensor that receives more anchor packets makes the stores overflow and the run throws. Sensors with many packets should be handled without crashing, the same way the other localization algorithms are being fixed.

The ADLA loop goes over each WirelessSensor in asensor. For each one it allocates xs, ys, ss and ang with a fixed length of nine. It then walks s.apkts and stores one entry per packet at index j. Once a sensor has more than nine packets, the store at index nine throws IndexOutOfRangeException. The existing comment already states this limit. I'll size each array as Math.Max(9, s.apkts.Count). That keeps the current nine-slot shape for small counts and grows it when more packets arrived, so whatever reads these arrays still sees at least nine slots. I'm using the same expression as the SeRLoc, centroid, HADLA and RAL loops so they stay uniform.

This fixes only the out-of-range store. I still need to check what the estimation after the loop does with j above nine. It probably handles only specific counts. A test should give a sensor ten or more packets and confirm the loop finishes without throwing. It should also confirm that sensors with nine or fewer packets get the same results as before.